Every call to the wardrobe manager's Initialize after it has already run adds another handler to the "all game data loaded" event. The handler can then fire several times. Once initialization has happened, later calls should do nothing and register nothing.

Right now Initialize has one guard for two cases: game data not loaded yet, or _isInitialized already set. In both cases it subscribes GameDataIsLoaded to QuadaLia.AllGameDataFileOperationsCompleted and returns. The first case is meant to defer until the data arrives. The second is a leak: each extra call after initialization stacks another subscription. The existing comment even says so. The simplest fix is to subscribe only when _isInitialized is false, inside the same branch. That keeps the early return for both cases and leaves the rest of the method alone. I'm not splitting the condition into two separate branches, because the combined guard is still correct once the subscription is conditional.

One edge case: calling Initialize several times before the data loads still subscribes once per call. Whether that's a problem depends on whether GameDataIsLoaded unsubscribes itself or re-enters Initialize, and I still need to look at that. I'll update the comment to match the new behaviour. A test should call Initialize repeatedly after initialization, raise the event, and assert the handler runs no extra times.